When the Administrator account is locked out after too many failed logons, a password change through Account/ChangePassword does not go through. The old password is lost all the same, so once the account is unlocked nobody can log on with either password. A refused change on a locked account should leave the existing password working, and a test should cover this.

The ChangePassword action fetches the Administrator user and, whenever it is not null, calls user.ResetPassword() and then user.ChangePassword(resetPassword, model.NewPassword). The comment in that code treats the pair as one operation. On a locked-out account the change is refused, but the reset has probably already replaced the stored password. After an unlock the old password no longer works and the new one was never set. The simplest fix is to skip the whole reset-and-change when user.IsLockedOut is true. Then nothing is reset, passwordChanged stays false, and the existing refusal path handles the response. Reordering the calls or trying to undo the reset is not possible, because ResetPassword is what produces the old password that ChangePassword needs. I would leave a comment explaining why the lock is checked before resetting.

The test needs its own server fixture, since locking the account would break the other tests sharing a RunningAppServer. It registers with "geheim1", then fails LogOn five times with a wrong password to lock the account. I assume five is enough to trigger the lockout; that still needs a look. It then posts ChangePassword with "geheim2". It clears FailedAttempts and IsLockedOut directly in the membership SQLite database, the same way the unlock mail's link does. Finally it asserts that the ChangePassword response is OK and that logging on with "geheim1" still redirects (Found).